Most of the message, file-transfer and friend methods in the GPClient wrapper do nothing. SendUserMessage, SendFile, ReceiveFile, SendFileData, ReceiveFileData, the cancel calls, AddFriend, DeleteFriend, the friend-group calls, accepting or rejecting friend requests, GetFriendList and GetFriendGroupList all return NoneError straight away. Out values come back as 0 or null. Callers believe the action worked when nothing was sent. These methods need to reach the server and report its real result. Friend lists should come back with each friend's profile fields and a readable, decrypted remark, not null.

Each of these wrapper methods builds an ErrorCode set to NoneError, fills any out parameter with 0 or null, and returns. None of them touches m_Client, even though m_Client already has the matching commands for user messages, file offers, file data, friend management and friend groups. So the wrapper reports success for work it never does. Any out result, such as fileID, friendGroupID or the lists, is always empty.

I want each method to hand its arguments straight to the m_Client method of the same name and return that ErrorCode unchanged, with out parameters passed through. I am not rebuilding the commands in the wrapper, because that would copy the packet layout into a second place. SendUserMessage is the one mismatch. The client call takes two more inputs and returns a message ID and time, and the wrapper's signature has no room for any of these. I pass 0 and null for the extra inputs and drop the two outs. I keep the public signature as it is so callers don't break.

GetFriendList needs real work, because m_Client returns EncryptedFriendInfo while the wrapper promises ClientFriendInfo, which is empty today. ClientFriendInfo gets UserID, Remark and FriendGroupID, and inherits the profile fields from BaseUserInfo. For each entry I copy Nickname, Description, Gender, Age and EMail. The remark is decrypted with DecryptAesData using EncryptedRemark and EncryptedRemarkLength, then decoded as UTF-8. On failure friendList stays null, as before. On success it is presized to list.Count. I still need to check how DecryptAesData handles a zero-length or null remark, because friends with no remark are likely. GetFriendGroupList can pass straight through, since the client call appears to fill the same list type already; I'll confirm this when compiling.

Sending real traffic exposes length bugs in the client's command builders, and these need fixing at the same time. The SendFileData builder declares fileLength but writes the whole fileData array, so a buffer larger than fileLength makes the stream longer than declared. It should write exactly (int)fileLength bytes. WriteGroupFile has the same fault with data.Length against length, and its comment about that requirement should go. CreateDataMigrationInfo declares a length of 0 but writes two 8-byte IDs, so it should declare 16. Two range-list commands write the name without a leading length byte. One of them already reserves the space in its declared size. The other needs a check that its declared size accounts for the new byte. SetGroupInfo and RefusedJoinGroup each declare one byte fewer than they write. I should look at whether other builders are off in the same way.

Edge cases: if a caller passes fileData shorter than fileLength, the write will now throw instead of sending a short body. That seems better than a silent mismatch, but callers should know. The cast to int also limits a single SendFileData call to what fits in an int, which the byte-array overload already implies.

Tests should check several things. Each forwarding method returns the client's error code, not a fixed NoneError, and an error from the server reaches the caller. CreateFriendGroup and SendFile return the IDs the server assigns. GetFriendList returns null on error. On success it gives one entry per friend, with copied fields and the remark decrypted to the original text. SendFileData and WriteGroupFile put exactly the declared number of bytes on the wire when the buffer is larger. The fixed builders' declared lengths should match the bytes they write.